Services and proxies handed out by the business locator are created lazily, and nothing guards the two lookup dictionaries. When pool threads ask for the same type at once, each may build its own instance, or the dictionary can be corrupted. Every caller should get one shared instance per type.

Right now Get and GetProxy check Services or Proxies with ContainsKey, call RegisterBusiness or RegisterProxy when the key is missing, and then read the entry back. The existing comment already admits that two threads asking for the same type can each create an instance. Since services are also requested from pool threads, this is a real race, and concurrent writes to an ordinary dictionary are not allowed. I'll wrap the check, the registration and the read in one lock, and use the same lock object (Proxies) for both methods. Registering a business service might create proxies or touch the other dictionary, so a single shared lock avoids mismatched locking and avoids ordering problems between two locks.

I could switch to ConcurrentDictionary with GetOrAdd instead. But its factory can run more than once, so duplicate instances would still be possible, and it would change the dictionaries' types for other code. The lock is reentrant, so a registration that calls Get again on the same thread still works. A registration that waits on another thread which is itself calling Get would deadlock, and that still needs a look. A test should start many tasks calling Get for one type and check that every result is the same reference and that registration ran once.